This part of the component suite will not build on its own. Several source files import namespaces that only other parts of the suite declare, so compilation fails. These fragments need to compile standalone so their self-contained pieces can be built, driven and tested in isolation.

The HTML export file imports CYMENEX.SyvoRia.Fonts, CYMENEX.Office.Drawing, CYMENEX.Office.Utils, CYMENEX.Office.Layout and CYMENEX.SyvoRia.Caching. Many other files have the same pattern, such as the Xls and OpenDocument exporters and the chart model. When this part is compiled by itself, each of those using directives names a namespace nothing here declares, and the build fails on it. There are two ways to fix this. I can drop the imports nothing in a file uses. Where a namespace is still imported and only other parts declare it, I can declare it empty in a shared file so it resolves without adding types. I'll prune first and keep the empty declarations as the fallback.

In this file I am dropping those five imports. I am keeping CYMENEX.Drawing, Export.Pdf and Localization, which this part's placeholder file already covers. I still need to confirm that no type from the dropped namespaces is actually referenced in the file. The proof is a clean standalone build. The tests should then exercise the extracted pieces, such as the GIF encoder round-tripping through an LZW decoder.